The finish-point setup in AINavigation is harder to read than it should be. The final-segment vector is called `gm`, which says nothing, and the sideways shift is built through a throwaway temporary that is then copied back. Tidy this up so the intent is obvious, without changing where each AI's finish point lands.

Today the code takes the last two track points and subtracts them into `gm`. It crosses that vector with `Vector3.up` to get a horizontal perpendicular `dir`. It then uses the last character of the object's name as an index into `shiftDistArray`. When that index is in range, it computes `trackPointEnd + dir * shiftDistArray[lastIdx]` into `shiftVec` and assigns that back to `trackPointEnd`. The name `gm` is unclear, and since the English comment already calls it the final segment, I'll rename it `lastSegment`. The temporary adds nothing, so a single `+=` onto `trackPointEnd` expresses "shift the end point sideways" directly. I'm keeping the original trailing comment on that line.

This is purely cosmetic, so the math has to stay identical. The cross-product order must not change, or `dir` flips sign. The bounds check on `lastIdx` also stays: it must be at least 0 and below the array length, and any other character still leaves the point where it is. A test should pin the shifted `trackPointEnd` for names ending in '0', '1' and '2', and confirm that a name ending in a letter is left unshifted.